When the DEA info for an archiving version is updated, the edition date, the max data package type and the rule set are currently written to every edition row for that archiving version, not just the edition being processed. Earlier or other editions lose their own values. The writes should affect only the edition currently being handled. Also, when the max data package size is found to be incorrect, the method rolls back and returns an error message but leaves the database connection open. That early exit should not leak connections.

Today the three UPDATE statements against tbludgave, for udgavedato, datapakketypeKey and regelsaetkey, filter only on arkiveringsverskey=@avkey. An archiving version can probably have several editions, so each statement rewrites every edition row for that key. The method already has the edition at hand as Udgave. The fix is to add "AND udgave=@udgave" to each WHERE clause and bind @udgave to Udgave next to the existing parameters. I'm adding the extra condition in place instead of restructuring into a single combined UPDATE, because the three writes sit behind different conditions: the date only when it is empty, and the package type only when its lookup succeeds. Merging them would change when each one happens. I still need to check that Udgave's type matches the udgave column and that AddParameter infers the type correctly. Parameter order follows the existing pattern of adding the value first. That looks harmless if parameters bind by name, but I should confirm it.

Separately, the else branch for an incorrect DatapakkeMaxSize calls MyTransaction.Rollback("RB1") and returns straight away, leaving objMyConnection open. I'll close the connection after the rollback, before returning. Other early returns in the method probably deserve the same look. A try/finally would be cleaner, but the surrounding catch already handles rollback and messaging, so I'm keeping this targeted.

A test should set up one archiving version with two editions, run the update for one of them, and assert that only that edition's udgavedato, datapakketypeKey and regelsaetkey change while the other keeps its original values. A second case should feed an invalid max size and verify the error string is returned, nothing is committed, and the connection ends up closed.